The tendering controllers, starting with the AwardEdit controller, do not compile cleanly. They import BusinessLineSentences as if it were a namespace, but it is a type whose members the code uses directly. They also carry many imports that nothing in the file uses, and some of those may point at namespaces that no longer resolve. The project should build again, and each file should import only what it actually needs.

AwardEditController imports `AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences` with a plain using directive. That only works for a namespace. BusinessLineSentences is probably a static class, and the controller calls its members without qualifying them. A plain using of a type name is a compile error. The fix that keeps every call site as it is: make it a using static directive. The alternative is to qualify every member access with the class name, which touches much more code for no gain. Two of the sibling controller files import the same helper the same way, so they get the same using static change.

While I'm in these usings, I'm dropping the ones that nothing in the file references. Here that means the Buyer controllers and contracts, LegalDocuments, Tendering.Generation.Models, and the ExternalIntegration message namespaces. Some of them may no longer exist, and all of them add noise and ambiguity risk. The risk is removing one that an extension method or an attribute quietly relies on. The compiler catches that, so a clean build of the project is the real check. One subtlety is that using static also brings in any extension methods declared on BusinessLineSentences. A name that clashes with a member of the controller or its generated base class still needs a look. A test mostly has to pin down that these controllers build and that the pages built from BusinessLineSentences text still render the same strings.